The test helper that writes workbooks cannot leave a whole row out: a null entry in a sheet's rows makes it fail. Tests need it to skip such a row and keep later rows at their own indices, so reading a sheet with a missing row can be checked.

Today WriteWorkbook loops over each sheet's rows. For every index it calls CreateRow and then reads sheetData.Rows[i].Length. A null row therefore throws on the Length access instead of producing a gap. A test that checks ReadExcel skips a missing row and still reads the rows after it needs that gap in the file. I want a null row to mean "no row at this index". The loop keeps i as the row number, so a row after the gap still lands at its own position.

The fix is to check for null at the top of the loop and continue before CreateRow. That way no empty row is created, which is different from a row that exists but has no cells. I also update the summary to say a null row, like a null value, is left out. The new test writes a header row, then "1", then null, then "3", and expects ReadExcel to give only "1" and "3".